The per-entity overrides that IFC entity classes supply have names that don't say what they do. `getAttributeTypes` returns the Java classes of an entity's STEP parameters, but it sits next to `getParameterTypes`, which returns the schema type names, and the two are easy to confuse. `getList` and `setList` give no hint that they hold the parsed STEP parameter objects. Please rename these hooks so their meaning is clear from the name. Make the rename consistent across all entity classes and the comments that refer to them, so that readers and implementers of new entities aren't misled.

Right now each entity class carries two inner implementations here, and the other entity files follow the same pattern. Each overrides three hooks. `getAttributeTypes` returns a `Class[]` describing each positional parameter. `getList` returns the stored `ArrayList` of `CloneableObject` parameters, and `setList` replaces it. The comment on `setParameterList` says the positional order must match `getParameterTypes`, `getAttributeTypes` and `getStepLine`. The problem is purely naming. "Attribute types" collides with `getParameterTypes`, which returns strings like "IfcLabel". It also mixes "attribute" and "parameter" for the same concept. "List" says nothing about what the list holds.

I'll rename `getAttributeTypes` to `getParameterClasses`, which contrasts cleanly with `getParameterTypes` as classes versus type names. `getList` and `setList` become `getStepParameters` and `setStepParameters`, matching the field names some classes already use (`stepParameterList`, `parameterObjects`). I won't add aliases or keep the old names deprecated. The methods are `internal sealed override`, so they are not public API, and a clean break is simpler than carrying two names. Bodies stay exactly as they are: the same arrays, the same field returned and assigned. The comments that list the order contract need the new name too, or they will point at a method that no longer exists.

The abstract declarations in the base class must be renamed together with every caller. That probably means the parser and the clone/copy logic, which still need a look. Then every entity file needs the overrides renamed, or the build breaks on an override with no matching base method. The C# compiler catches any miss, which makes this mechanical but large. A test should pin down that a parsed entity round-trips the same way. Parameters set through `setStepParameters` should come back from `getStepParameters`. `getParameterClasses` should still align entry by entry with `getParameterTypes` for a sample entity.